The graphic's shape goes stale. After its Points collection is replaced, or its Closed flag is toggled, GetGeometryCore keeps returning the geometry first built and cached. Changing either should make the rendered shape and geometry-based analysis reflect the new points and open/closed state.

GetGeometryCore calls GetGeometry(Closed, Closed), and the old comment says that, because of the cache, "the first variant built wins". So the geometry held in cachedGeometry is probably built once and reused no matter what happens to the inputs afterwards. The Points setter assigns the new collection and re-hooks it when it is non-null, but never discards the cache. The Closed setter just assigns and raises CanEnableAnalysis. As a result, toggling Closed or swapping in a new point list leaves the old shape in place.

I will invalidate the cache by setting cachedGeometry to null in both setters, right after the field is assigned, and keep the cache itself rather than rebuilding on every call. The Closed setter deliberately has no change check, so assigning the same value will also clear the cache. That costs one rebuild, which is harmless. Edits made inside the existing points collection probably go through the handlers hooked there; I still need to check that they clear the cache as well. A test should build the geometry, toggle Closed, and assert that the result changes. It should do the same after assigning a different Points collection.